Key16 has several spellings for the "no key" value: ZeroKey, Zero, CreateZeroKey() and GetKeyZero(). Call sites and comments mix them, which makes comparisons and "no free key" returns harder to read and search. The codebase should use one canonical name for the empty key everywhere, so code and documentation read consistently.

In this file, CheckRight returns early when the changed part's ColorKey equals Key16.ZeroKey. It also returns when GetKey yields ZeroKey. GetKey starts from ZeroKey and uses it as the "not found" result, and its summary comment says so. Elsewhere the same idea appears as Key16.Zero, Key16.CreateZeroKey() and Key16.GetKeyZero(). One comment ties Zero to a key of 0 that Save does not write. That spread of names is the problem. I'm choosing a single name, Empty, because it states the meaning ("no key") rather than how the value is built. I'm using it as a property everywhere, not keeping a factory call. That fits only if Empty returns an equivalent value each time, which I still need to confirm in Key16 itself.

The comparisons here go through .Key, so behaviour depends only on Empty.Key matching the old zero key. A test should pin down that Empty.Key equals the value the old accessors gave. It should also check that CheckRight still returns early for an empty ColorKey. The summary comment for GetKey must say Empty. Every other user of the old names needs the same rename. Some comments still say KeyZero and probably need a follow-up.